The Getting Started page is out of step with the reworked in-app trial service. It still asks for a "trial offer" with a single availability flag, and it starts the trial through the old call that returns success plus an optional error message. The service now reports whether the offer is enabled and whether the account is eligible, and starting a trial takes the name of the screen that asked for it. The page needs to follow that shape and say where the request came from.

The "Get AlmeBex" button also needs to keep opening the download page with the user already signed in. If the link cannot be opened, the problem should be logged and must not take the page down.

Today the page resolves IAuthService, IInAppTrialService, IAppWebHandoffLauncher and LocalOnboardingStore in its constructor, all with GetRequiredService. The offer loader awaits GetTrialOfferAsync and checks one Available flag. The start handler calls StartTrialAsync, checks Success, and on failure shows result.ErrorMessage, or the fixed guidance text if that message is null. OnOpenHelp is a one-line async void that hands "/download" to the launcher's NavigateToWebAsync.

The trial service now has GetOfferAsync, whose result carries Enabled and Eligible, and StartAsync, which takes a source string and returns a result with Started. The no-licence flow already calls StartAsync("no_licence"), so this page should pass its own tag, "getting_started", so the two entry points can be told apart. The new start result probably has no free-text error to show. The failure branch will therefore always show the fixed guidance sentence, and the title "You can't start the trial right now." stays as it is.

For the offer check I'll use the pattern `offer is not { Enabled: true, Eligible: true }`. It treats a null offer the same as a disabled or ineligible one, so the existing unavailable branch still runs and the page still explains why and offers Continue. That is better than checking two booleans one after another and risking a missed null.

For the download link, I'll stop depending on the launcher and use the Core IAppWebHandoffService directly. The service builds a signed URL with CreateHandoffUrlAsync(destination: "download"), and the page opens it with Windows.System.Launcher.LaunchUriAsync. I'll resolve it with GetService at click time, not GetRequiredService in the constructor. A host that hasn't registered the service then just does nothing on click, rather than failing while the page is being built. It also means the field and its constructor resolution go away. OnOpenHelp is async void, so any exception would escape to the dispatcher. I'll wrap the whole body in a try/catch and log a warning through the existing _logger. That needs a using for Microsoft.Extensions.Logging so I can call LogWarning. The doc comment will state the behaviour: the link opens through the signed handoff, and if that fails the error is logged and nothing opens.

Other callers of GetTrialOfferAsync, StartTrialAsync and the launcher elsewhere in the app still need a look so they move in step. Tests should pin down several things. A null offer, a disabled offer and an eligible-false offer all collapse the trial button and show the unavailable explanation. StartAsync receives "getting_started". A result that is not Started restores the access panel with the fixed guidance text and stops the setting-up ring. A handoff service that throws, or is missing, leaves the page intact and, when it throws, logs a warning rather than crashing.